Two dressing-room problems need fixing and guarding with tests. A mesh smaller than one unit across, sitting under an object that creates lightmap UVs, should get lightmap coordinates that lie wholly inside the atlas and cover some area. When the option window for a category wraps its options onto more than one row, for example three hairstyles at two per row, every option button should fit inside the window. Small props and wrapped option rows should both display correctly.

The atlas tests in this class already cover how a bias scales a mesh's share of the lightmap atlas. None of them cover a mesh smaller than a unit. My guess is that the packing math in CreateLightmapUVs uses a mesh's world size somewhere a size of at least one is assumed, so a sub-unit mesh probably ends up with a rect that spills outside 0..1 or shrinks to nothing. I need to check the code to confirm this before I touch it. The test builds a half-unit quad as a child of a CreateLightmapUVs object, with its transform set without keeping world position. It then lets the run pass, reads the rect with the existing Lightmapped helper, and asserts that the rect stays within the unit square and has positive width.

For the option window, I suspect CharacterOptionUI sizes its window from one row, or from a column count, and never adds height for rows that wrap. I'll check how rows feeds into the window rect and fix it there rather than in the buttons. The test sets rows to 2 and opens the hair category with the IconHair press. It then looks for exactly one Window control and three OptionButton controls, and checks that each button's right and bottom edges are no further out than the window's.

The open category persists across scenes, so the test presses IconHair again at the end. Otherwise later tests would start with the panel already open. I also set rows on the shared instance, so I'll check whether it needs resetting for other tests as well.